The generated property readers call the warning logger through the `GALROLIA3` namespace prefix (`GALROLIA3.T_EF48DC26`). That prefix is tied to where the logger class lives, and the project is moving away from that namespace. Any reader still using the qualified name breaks the build or points at the wrong place. I want every reader to reach the same logger by its plain class name. The warning text for a mismatched parent, and the fallback reading that follows, must not change. The readers should compile cleanly wherever the logger class ends up.

Each reader in this file loops and switches on the parent id it reads from the stream. When the id matches the parent in the data description, the reader calls the matching parent routine, for example `_1CE137281` or `_114ADF4B3`. When it does not match, the `default` branch logs a warning through `GALROLIA3.T_EF48DC26.WarningMsg`. It then hands off to `ReadPropertiesFallback(pr, obj, _prKnownType)` so the rest of the object is still consumed. The warning strings name the class, such as StoryDataObject, STConditionalCommand or EngineData.PrefabData, and they matter for diagnosing data that does not match its description.

The trouble is the fully qualified `GALROLIA3.` prefix. `T_E1035FC4` is declared as a plain partial class with no enclosing namespace, so the readers already sit in the global namespace. The only thing tying them to `GALROLIA3` is this prefix on the logger calls. If the logger moves, which is probably the direction here, every qualified call stops resolving. The logger class is `T_EF48DC26`, and the name is unclear.

I considered keeping the prefix and adding a `using GALROLIA3;` or an alias at the top of each file. That keeps a dependency on a namespace we are trying to drop. It also leaves dozens of long call sites. Writing `T_EF48DC26.WarningMsg` directly is simpler and matches how the readers already refer to `T_E1035FC4` and `ReadPropertiesFallback`. It also keeps each call site a one-token change, so the message text and the branch logic stay byte-for-byte the same. In one sibling file a `using binn;` directive goes as well. Whether that import is actually unused there is something I still need to check before removing it.

One edge case is name ambiguity. If some other namespace imported by these files also declares a `T_EF48DC26`, the unqualified name becomes ambiguous. I have to check the usings in every touched file. The other risk is partial coverage. The `default` branches here are spread over many readers, and sibling files use the same pattern in `if (field != …u)` or `if (parentId != …)` blocks. They also have `T_EF48DC26.Msg` calls in the "has no defined parent, this code should be unreachable" branches, which are followed by `pr.SkipClass()`. Those need the same treatment, or the build fails on whichever one is missed. I will search the whole project for `GALROLIA3.T_EF48DC26` rather than trust a manual pass.

Nothing about control flow changes. Each branch still logs first, then calls the fallback, then breaks. The matching-parent branches are untouched. The indentation in this file is mixed: some `default` branches put the message string on its own line and others keep it inline. I am leaving that layout alone so the edit stays limited to the qualifier.

For verification, the first check is simply that the project compiles with no remaining references to the `GALROLIA3`-qualified logger. Beyond that, a test should feed a reader a stream whose parent id differs from the described one. It should confirm that the exact warning string is emitted through `WarningMsg` and that the fallback consumes the rest of the object, so a following object still reads correctly. A second case should cover a matching parent id and check that no warning is logged.